The code that colours element ranges in Word documents uses raw integer colour values cast to Word's colour type. The cyclic shading by group number and the single shading applied to every value range are both written this way. Nobody can tell which colour a group gets without converting numbers by hand, and it is hard to check whether two entries clash or repeat. Please make each colour readable by its name. The colours must not change: documents should look exactly as they do now.

The colouring routine takes each element's group number modulo 26 and switches on the result. Cases 01 to 25 each set `lok.TextRange.Shading.BackgroundPatternColor`, and the default case does nothing. Only two of those branches use named members of `Word.WdColor`: `wdColorBrightGreen` and `wdColorGreen`. Every other branch casts an integer literal such as 13421619 or 39423. A second loop paints every `ValueRange` with `(Word.WdColor)16776960`. Its comment says every value part gets the same colour and that `Pole` is not consulted.

The integers are BGR colour values. As far as I know, each one is exactly the value behind a named member of `WdColor` in Word's standard highlight palette. 13421619 looks like Aqua, 10053222 like BlueGray, 255 like Red, and 16776960 like Turquoise. The rest run through Indigo, Lavender, LightBlue and so on up to Violet. Written as numbers, the palette cannot be read or reviewed. That is the whole problem: it is a readability issue, not a behaviour issue. Mixing named and numeric entries in one switch also makes the numeric ones look deliberately special when they probably are not.

I will replace each cast with the matching enum member and leave the switch structure, the modulo, the case labels and the default branch untouched. The value-range loop gets `wdColorTurquoise` in the same way. I am not collapsing the switch into an array indexed by `Gr % 26`. The code's shape already suggests that option, but it would change control flow and the handling of the unlisted remainder 0. That goes beyond making the colours legible. Introducing local constants or a custom colour table would add names that the Word interop already provides, so using `WdColor` directly is the least surprising choice.

The mapping has to be checked carefully, because a wrong name silently changes a document's appearance. Before committing, I need to confirm every literal against the enum's actual numeric value, especially the close pairs like LightBlue versus PaleBlue versus SkyBlue, and Turquoise versus LightTurquoise. With the mapping confirmed, group 24 keeps the same turquoise as the value ranges. That overlap exists today too, and this edit does not alter it. Groups whose number is a multiple of 26 still fall through to the default and get no shading. Negative group numbers, if they can occur, would give negative remainders that also hit the default, and that stays the same as well.

Nothing else needs to change. The enum members are part of the Word interop types the file already uses through the `Word` alias, so no new references or imports should be needed. The trailing space after the case-25 statement is harmless, and I will leave it alone. The `BackgroundPatternColor` property keeps its type. This is a purely textual substitution of equal values, so callers of these methods are unaffected.

A test should pin down that behaviour is unchanged. The simplest form asserts, for each case label, that the named member's integer value equals the former literal. For example, `(int)Word.WdColor.wdColorAqua` should be 13421619, `(int)Word.WdColor.wdColorRed` should be 255, and `(int)Word.WdColor.wdColorTurquoise` should be 16776960. Any mis-chosen name then fails at once. If a Word automation test harness exists, it could also shade a few ranges with known group numbers, including one that is a multiple of 26, and read back `BackgroundPatternColor`. That would confirm the rendered colours and the untouched default.